Model classes in the vSphere bindings compare their AdditionalProperties by reference. Two instances that carry identical extra JSON fields therefore compare unequal and hash differently. Equality and hashing should treat the extension data by its JSON content, so that value-equal models behave consistently in sets, dictionaries and comparisons.

In this model, Equals compares Vtcontainer and Object by reference or by Equals. It then requires this.AdditionalProperties == input.AdditionalProperties, which is a plain reference check on the dictionary. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Two deserialized objects with the same unknown fields always differ, and that breaks the Equals/GetHashCode contract for value semantics. The other models do the same thing through Dictionary.Equals, which is also reference equality. They are being fixed the same way.

I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so both use the same structural notion of equality. I probably do not need to change the dictionary type itself. DeepEquals handles null on both sides, so the hash guard on AdditionalProperties != null can stay. I also need to fix the comment that says the field is compared with ==. A test should build two instances from the same JSON with extra fields and assert that they are equal and have equal hashes. It should also check that differing extra values make them unequal.